When the host is given a command name that no plugin method matches, it prints a message and carries on with the remaining commands. A typo then goes unnoticed in scripted runs. An unknown command should stop the run with an error.

Today the loop over the command-line names searches every type's methods for a `CommandMethodAttribute` whose `GlobalName` matches case-insensitively. It uses `FirstOrDefault`. On a miss it writes "Unknown command" to the console and moves on to the next name. A caller driving the host from a script or build step gets no failure signal, so a misspelled command looks like success.

I'll switch to `First` and invoke the result directly. A miss then throws `InvalidOperationException` straight out of the loop. That is the simplest way to make the run fail without inventing a separate exit-code path. The exception doesn't name the missing command, though, and it skips the `Terminate` loop over `apps`. Both still need a look. A test should run the host with a bogus name and expect the exception, and confirm that a valid name still matches regardless of case.